The scripted host can tap, long-press and type into the UI, but it cannot move a slider. The sound options test therefore sets the BGM slider's value straight on the component. That skips the path a player's finger takes through NGUI, so it does not show that a real touch on the slider sets the volume. I want a host command that puts the finger down on a slider at a chosen fraction of its length and lifts it. The host's screen listing should also show each slider's current value, so scripts and tests can see what happened.

The host reads commands such as tap, hold, type, wait, screen and quit. Tap and hold set the mouse position to a widget's screen point and send NGUI messages such as "OnClick" to the object. Type fills a UIInput. None of these can drive a UISlider. When the menu test wants a BGM volume, it writes UISlider.value itself. That proves the volume follows the slider, but it does not prove the slider follows a touch. The screen printout lists labels and UIInput values but says nothing about sliders, so a script cannot read back where one sits.

I'll add a "slide PATH VALUE" command. I split the argument at its last space, because paths can contain spaces. The part before that space is the path and the part after it is the value. I parse the value with the invariant culture so that "0.25" means the same thing on every locale. I take the widget's world corners and lerp from the bottom-left corner to the top-right corner by the value. I convert that point to screen space through UICamera.currentCamera and set the mouse position there. Then I send "OnPress" true and then false to the object. NGUI's slider probably reads the touch position on press, so it takes the value at that point. Using the diagonal covers both horizontal and vertical sliders without checking which way the slider runs. An alternative is to set the value directly in the host, but that would skip NGUI's own input handling, which is exactly what the test needs to exercise. If there is no object, no UIWidget, the object is inactive, there is no current camera, or the value does not parse, the command prints one error line and stops. I'll also add slide to the help line. The screen printout will append "[slider: x.xx]" with two decimals in the invariant culture.

The test fixture needs a Slide helper that sends the command to the host. The menu test needs a camera that carries a UICamera, so that currentCamera is set during the test. I suspect, but still need to confirm, that the slider's hit point maps evenly onto its value. The foreground or thumb sprites could shift where a given value lands.

The test should slide the BGM slider to 0.25. It should then assert that the slider's value is 0.25 within a small tolerance. Finally, it should assert that the BGM volume equals the decibel conversion of the value the slider actually reached, not the requested 0.25.